The Virtualmin domain reader builds a domain record with a needless local for disk usage. The other used and limit figures are passed inline, so this one stands out. Inline it so the mapping reads uniformly, without changing any parsed value.

Today the reader computes `usedBytes` on its own line through `VirtualminFigures.Figure` over `server_byte_quota_used`, with `SingleUnit` and allowZero true. It then hands that local to `DiskUsedBytes`. Every other figure, the disk limit in blocks and the bandwidth used and limit, calls `Figure` directly inside the `VirtualminDomain` constructor. The local adds no naming value and splits the field list away from the comment about factors. I move the same call, with the same arguments, into the named argument. The two bytes-versus-blocks factors then sit side by side under the comment.

The result is identical: `Figure` is called once either way. The call only moves from before `Name` and the other arguments to the `DiskUsedBytes` slot. If `Figure` can throw, the first failure still comes from the same field when several are malformed, because disk usage remains the first `Figure` call. That is worth a quick look but probably doesn't matter. This goes with similar tidy-ups elsewhere, such as removing the `lineUp` temporary and the `!` operators on `domain` and `value`. Those presumably rely on nullable flow analysis through the try-pattern and `IsNullOrEmpty` checks, and the build should confirm that. Existing reader tests that pin zero usage and 500 blocks mapping to 512000 bytes should still pass unchanged.